The property-changed callbacks in NightView use a clumsy type check: they cast with `as`, test the result with `is`, then cast a second time into a local. This is redundant and hard to read. I want each callback to check the type and bind the view in one step, with the same behaviour.

NightNameUpdated, BodyTextUpdated and CommandChanged all start with `bindable as NightView is NightView`. That expression is true only when bindable is a NightView. After it, the code runs `bindable as NightView` a second time to get `view`. C# pattern matching does both jobs at once. If I rewrite the check as `bindable is NightView view`, the variable is bound only when the type test passes, and the separate `var view` line goes away. I'm not switching to a hard cast, because a bindable of the wrong type should still fall through quietly.

The inner guard `view != null && view.headerLabel != null` (and the matching checks on bodyLabel and deleteButton) stays. The null check on view is now redundant, but the label and button checks still matter: these callbacks can fire before the layout exists. NightlightImageSelector and NightlightImageButton use the same pattern, so I'm cleaning them up together. In NightlightImageButton the duplicate `nightlightButton` variable goes away and SelectImage gets `nightLight` instead. A test should confirm that setting each bindable property updates the header label, body label and delete button once they exist, and does not throw when set before initialization.